Opening an AVI recording fails or gets the wrong start time when the folder it sits in has date- or time-like digits in its name, such as a temp or export folder. The timestamp should come only from the recording's own file name.

Right now the date and time are found by running the YMD pattern, and the HMS pattern with its lookahead, over the whole `file` string. `Regex.Match` returns the first hit, so a date-like run of digits earlier in the directory part of the path wins over the one in the file name. The wrong string then goes to `DateTime.ParseExact` with `yyyy-MM-dd@HH-mm-ss`, which either throws or builds a wrong `timestamp`. Export folders with GUIDs or dated subfolders probably trigger this.

The narrowest fix is to match both patterns against `Path.GetFileName(file)`. I'd rather do that than tighten the regexes or anchor them to the end of the string, because the file name is where the recorder writes the time. I still need to check whether the channel `match` has the same problem. A test should reopen an exported AVI from a directory whose name contains digit runs and confirm that it opens and its frames come back.